The template reader crashes on some inputs instead of reporting a problem. A section element with no "path" attribute throws. A section whose path does not resolve to an existing section also throws, when it should report an error. A path expression whose container cannot be found throws as well. Separately, a child element marked min="1" is read, but the item is still not made mandatory. Missing paths should be reported in the status text, and min="1" should take effect.

Today the section-handling code calls `GetNamedItem("path").Value` directly, so an element with no path attribute raises a null reference. That happens even though the comment and the check that follow already treat a null path as "top level". I'll guard the lookup so a missing attribute yields null and falls into that existing branch. Next, `ehr_composition.ItemAtPath(path)` can return null when the user-defined path names no section. The cast to SECTION then leads straight into `parent_section.Items.AddItem`, which crashes. That case is a template error, not a crash. I'll follow the reader's existing convention: set `_class_available` to false, append a line such as "No Section for insert at" plus the path to `_status`, and return null. This probably still needs a check that callers handle the null return.

Further down, the "min" attribute is fetched into `att` and then ignored. When it is present and equal to "1", I'll set `child_obj.Occurrences.MinVal` to 1. I'm deliberately not parsing arbitrary numbers, because only the mandatory case is meant here. Other values, or an absent attribute, leave occurrences unchanged.

In the path-expression resolution, `ItemAtPath(path_exp)` may also return null, and the foreach over `container.Items.ToArray` would then throw. Guarding the loop with a null check simply skips matching. A test should cover four cases: a section with no path lands at the top level; an unresolvable path sets the status message and returns null; min="1" produces MinVal 1; a dangling path expression does not throw.